The weight command string built from `stc.GramWeight` depends on the machine's regional settings. On systems whose decimal separator is a comma, weights are misread or formatted with a comma. The command should always parse and emit weights with a full stop, whatever the locale.

Right now the method splits `stc.GramWeight` on commas. It parses each piece with `float.Parse`, formats it as "0000000.0000" and appends the result to the string that goes after "T:M:U:2993". Both the parse and the format use the current culture. On a machine where the decimal separator is a comma, "2.5" is probably not read as two and a half. The output also gets a comma in place of the point. That breaks the fixed-width field, and since values are comma-separated on input, the format is probably ambiguous anyway. The logged value has the same problem.

I'll pass `CultureInfo.InvariantCulture` to every parse and every format call, including the `Logging.Write` one. That way the log matches exactly what gets sent. I'm not changing the current culture globally, because that could affect other code. The comment needs updating as well, since it currently says the separator follows the culture. A test should set the thread culture to a comma-decimal locale such as de-DE and check that "2.5" produces "0000002.5000" in the returned string.